The joystick-to-cursor mapping in DxPlay runs a runtime double-to-float conversion for its scaling factors every time a position is computed. Make the factors plain float values, for cleaner and cheaper code, while keeping the computed newX and newY positions unchanged.

The current code maps the joystick axes onto the docked video control. It takes the absolute value of js.x or js.y. It scales that by 3.2 for the horizontal axis and 2.4 for the vertical axis. Then it subtracts the result from, or adds it to, m_videoDockedContorl.centerX or centerY, depending on the sign. Each factor is written as Convert.ToSingle(3.2) or Convert.ToSingle(2.4). That is a method call on every evaluation, done only to get a float that the compiler could supply directly. The literals 3.2f and 2.4f give the same single-precision value at compile time, so the arithmetic should not change.

I'm keeping the branching on sign and the negate-then-subtract form as they are. Folding them into a single signed multiply would be a separate change in behaviour to review. I'm also leaving the odd spelling of m_videoDockedContorl alone. A test should check that positive, negative and zero inputs on both axes give the same newX and newY values as before.